The inventory counting view model still writes its log entries through the qualified `Log.Logger` path, while the login, network and other inventory view models are being moved to call `Logger` directly. This file should log the same way as the rest, so the view models stay consistent and keep compiling once the old qualified path is no longer used. What gets logged, and when, must not change: the same messages and exceptions at the same info or error level.

In this view model, the barcode event handler logs info messages with `Log.Logger.info` and error messages with `Log.Logger.error`. The two scan failure branches log `e.Message` at error level before playing the not-found sound. Both catch blocks that show an error message log the exception object itself. Other view models in the namespace are moving to the plain `Logger` name. One of them gains a `using EvviRel.AppBase.Log;` for it, so the logger is probably meant to be reached through that namespace import and not through a `Log` prefix. I am doing the same here so the two inventory counting view models stay alike.

The change is only the call prefix. Each call keeps its argument and its level, and stays in the same place among the statements around it. I still need to check that this file can resolve `Logger` without the prefix. If it has no suitable using directive, it needs the same import as the sibling view model. I also need to make sure the unqualified name does not clash with some other `Logger` in scope. Any remaining `Log.Logger` calls elsewhere in this file should change too. There is no behaviour to test beyond a build. If logging output can be captured, a check could confirm that an info barcode event and a failed scan still produce entries at the same levels.